Starting the pie-making chapter from chapter select leaves the butler's earlier appearances 6 and 1 unmarked. The state setup for that chapter resets the save file after those marks are made, so already-seen butler visuals can show again. Both appearances should stay marked as seen.

Right now PieMaking calls MarkButlerSeen(6) and MarkButlerSeen(1) first, and only then calls PostPlatformerFlashback. That call goes through ConfigCommon, which resets the save file. The doc comment already admits the outcome hinges on whether that reset clears environment states. It probably does, because the marks don't survive. The simplest fix is to run PostPlatformerFlashback first and then apply the butler marks, so this chapter's own setup comes after the earlier chapter's baseline. I'll keep HideKitchenKey after them. The existing note that the crawlspace placement added by PostPlatformerFlashback is dropped still holds. I'll also rewrite the doc comment to describe the new order.

A test should open start_screen, select chapter button C2_1 through ChapterSelect, and check that the environment states ButlerAppearance6 and ButlerAppearance1 both equal int.MaxValue. That is the seen count at which the appearance's VisualEvent stays hidden.